The sensor settings code no longer matches the shared JallaNix workspace model library. The names it uses for logger models, sensor types, sensor models, output calculation types and measurement types are not the library's current names, so this part of the settings UI is out of step with the library and the rest of the application. I want the sensor settings to use the library's names and keep working as before: the same channel counts per logger model, the same defaults for the dual-channel logger, the same A/B pairing checks on save, and the same "output calculation must be specified" check on the other models.

Right now the sensor settings logic switches on the parent logger's model to choose how many channels to pad to. Two models get one channel, one dual-channel model gets two, one gets four and one gets sixteen. For the dual-channel model it also sets a base sensor model and a vibrating-wire default type. When it builds each padded channel on that model, it sets the channel's model to the base enum value plus the channel index, and fills in an output calculation type, a measurement type and fractional input and output units. On save, the dual-channel model checks that channel A and channel B form a valid pair when both are enabled. Every other model requires each enabled channel to have an output calculation other than the "none" value.

The problem is naming. The shared JallaNix.Workspace enums now use LC1, LC2, LC3, LC2x4 and LC2x16 for logger models, VIBRATING_WIRE for the sensor type, GAGE_* members for sensor models, UNKNOWN for an unset output calculation, and DEFAULT for measurement type. The code still uses the older names. Other settings and model code that use the same enums are moving to these names too. The logger model code now tests for OutputCalculation.Type.UNKNOWN as the unset case, and the datalogger pane now uses DataLoggerModels.LC1. This file has to follow them.

I'll rename in place and not add casts to raw integers or local aliases. The switch and the comparisons should read the library's names directly, so any later rename in the library breaks the build here instead of silently mapping to the wrong member. The mapping is one to one. Lc1 and Lc2 become LC1 and LC2, the dual-channel model becomes LC3, and the four- and sixteen-channel models become LC2x4 and LC2x16. The dual-channel base model becomes GAGE_DUAL_UNI_MEMS_A. The three pair checks become GAGE_UNIVERSAL_BI_MEMS_A/B, GAGE_DUAL_UNI_MEMS_A/B and GAGE_DUAL_UNI_TILT_SENSOR_A/B. The single "cannot enable both" case becomes GAGE_UNIVERSAL_UNI_MEMS_A. The LC3 defaults become R0_PLUS_R1 and MeasurementType.DEFAULT. The units stay Fractional_dF__.

The risky part is the offset arithmetic. Padding for LC3 casts the base model plus the channel index back to a sensor model. Channel B is only correct if GAGE_DUAL_UNI_MEMS_B comes directly after GAGE_DUAL_UNI_MEMS_A in the library enum, and I still need to check that ordering in the library. The explanatory comment there still names the old base member, so I should update it to match. The save check on other models depends on UNKNOWN really being the library's "not chosen" value. The logger model code treats it that way, which supports the mapping. Pairing is still checked only when both channels are enabled, and channel-A models not listed still pass unchecked. That behaviour stays as it is.

Beyond this file, other sensor settings code, the logger model class and the datalogger settings pane make the same move onto the new enum names. I also need to go through the rest of the project for any remaining use of the old logger, sensor and calculation names. The user-facing message texts still mention the old "61xx" labels. I'll leave the wording alone unless the display names of those models have changed.

Tests should check several things. Each logger model should pad to 1, 1, 2, 4 and 16 channels. On LC3, channel 0 should get GAGE_DUAL_UNI_MEMS_A and channel 1 should get GAGE_DUAL_UNI_MEMS_B, both with the vibrating-wire type. Each mismatched A/B pair on LC3 with both channels enabled should be rejected, and each matched pair should be accepted. On any other model, an enabled channel whose output calculation is UNKNOWN should be rejected.